The frame animation's LoopDelay does nothing useful. When a loop reaches its end, the frame jumps straight back to the loop start whether or not the delay has passed, so there is no pause between cycles. OnEndFrame also fires on every update during the delay instead of once per cycle. Ping-pong (IsBackLoop) animations with a delay behave the same wrong way. I want a loop to wait at its edge for the delay before the next cycle starts, and OnEndFrame to fire once per pass.

When the frame index runs past the end, or below the loop-in point in back-loop mode, the code records m_endTime and sets m_isReachEnd. Then both sides of the delay check assign the same frame: LoopInFrame when going forward, m_images.Length - 1 when going back. The existing comment says as much; the delay only decides whether the timer resets. So the animation restarts at once. OnEndFrame is guarded only by !m_inBackLoop, so while waiting it fires every time the edge is hit again. In the earlier time-driven branch, m_isReachEnd is also cleared after every step, including back-loop steps. That wipes out the waiting state.

My plan is to make m_isReachEnd mean "waiting at an edge". I'll gate OnEndFrame on it so the event fires once per reach. I'll clear it only when the delay has elapsed, and in the earlier branch only for forward steps. During the wait, the else branch must stop doing the same restart as the elapsed branch. For IsBackLoop it flips m_inBackLoop, and the frame is chosen from the new direction. I want a test that checks three things. First, a forward loop with a non-zero LoopDelay does not return to LoopInFrame before the delay has passed. Second, OnEndFrame fires exactly once per cycle. Third, a ping-pong loop still alternates direction and does not get stuck or flip more than once at a single edge. That last case probably needs a close look, since the flip happens inside the waiting branch.